Every request for station data, and the link to the spoken comment recording, is fixed to the production hosts. I can't point the app at a local stub, a test server or a mirror without editing and rebuilding the code. I want to set a POGODA_STATION_URL environment variable to one base address and have all station requests go there. That covers current conditions, day graphs, forecast, comment, info bar texts, the MP3 link and notification registration. When the variable is unset or empty, nothing should change. This makes testing and development against other servers practical.

Each fetch method in this repository class builds an absolute Uri from a hard-coded production host. That host is followed by a path under the station's vaisala directory and a "v" query parameter carrying the current UTC time, which defeats caching. GetInfoBarText picks one of two such literals depending on isFacultyInfo. GetCommentMp3Url is the odd one. It fetches a path from the data host, strips newlines and prepends a different hard-coded portal host. The notification registration code in another class sets its HttpClient BaseAddress to the same data host. Nothing can be redirected without editing every one of these literals.

I'll add one small internal static helper that takes the default host and returns either that host or the POGODA_STATION_URL value with trailing slashes trimmed. Each call site then becomes the helper's result followed by the path, which already starts with a slash. Trimming matters for exactly that reason. A value ending in a slash would otherwise produce a double slash before the path. I use string.IsNullOrEmpty, so an empty variable counts as unset and does not yield a host-less URL. The variable is read on every call rather than cached. That keeps it simple and lets a test change it between calls.

I could inject a base URL through the constructor, since it already sets up stringHelper. But the notification code lives elsewhere and would need an instance or its own plumbing. A config file would add machinery the project probably doesn't have. Making the helper internal and static lets the notification class call it directly for its BaseAddress in the same assembly. Passing the default host as an argument keeps each call site readable about where it normally goes.

One consequence is deliberate. A single variable replaces both the data host and the portal host used for the MP3 link, so an override must serve the recording path too. For a stub or mirror that is what I want, and splitting it into two variables feels premature. Another edge case needs care. The Uri is constructed before each method's try block, so a malformed POGODA_STATION_URL will throw out of the method instead of being swallowed into the usual null result. I'm leaving construction where it is, but that behaviour is worth knowing. The MP3 method returns a plain string, so an odd override there is validated only by the data Uri built before its try block. A value that includes a path prefix is simply prepended, which probably works for mirrors hosted under a subdirectory.

Beyond this file, the notification registration class switches its BaseAddress to the helper. Its relative request Uri then resolves against the override. I still need to check for any other place in the project that mentions these hosts, such as image or link URLs elsewhere. Those would otherwise keep reaching production while everything else is redirected.

Tests should cover the helper on its own. With the variable unset it returns the given host unchanged, and the same holds when it is set to an empty string. A value with one or more trailing slashes comes back without them. A value without a trailing slash comes back intact. An end-to-end check of GetCommentMp3Url against a stub would confirm that the returned link starts with the override. Since environment variables are process-wide, each test must restore the previous value so other tests don't see a leftover override.